Every convergence run forces the setup window's fine-mesh resolution and tolerance onto the engine, whichever code path starts it. Those values should be applied only when the user starts the run from the convergence run setup window, so other callers keep their own mesh settings.

Today ConvergenceRun reads the session's limit file when it exists and sends CVS_limit_checking_settings. It then always sends gResolutionIdxStringF, gMeshResolutionStringF and gErrorStringF, joined, with " = " rewritten to " := ", before convergence_scheme. Any other caller of ConvergenceRun, probably including sweep-style paths, gets those mesh and tolerance values whether it wants them or not. The setup window's start handler is the one place where they belong. It saves through btnGridResOK_Click, clears gIsolatedConvergenceRun, and runs only if SaveResult is True.

I am moving that one command out of ConvergenceRun and into the handler, sending gFineMeshSettingString with the same := rewrite just before the call. I am not adding a flag to ConvergenceRun, because the handler already knows it is the isolated case. When SaveResult is False, nothing is sent. The assignment now goes out before the limit file is read rather than after. I still need to check that the limit file never touches these variables, and I need to check every other caller of ConvergenceRun. The doc comment has to drop its mention of the mesh settings. A test should pin down two things: the setup start sends the := assignments exactly once, ahead of convergence_scheme, and a plain ConvergenceRun call sends none.